The personnel info control has two problems. If its value is assigned while the section combo box has no items, the data is never displayed, so the form stays blank. Choosing a picture file that is not a valid image crashes the control. The data should always be displayed, and a bad image should produce a friendly alert.

Right now the Value setter stores _value and then returns early if CmBoxSection.Items.Count is 0, so ShowData never runs. That guard only exists to protect one spot: when _value.Section is null, ShowData sets CmBoxSection.SelectedIndex to 0, which throws on an empty combo. The early return also blocks every other field from showing, which is too much. So I'll drop the guard from the setter and instead check Items.Count > 0 just around that SelectedIndex assignment. Everything else in ShowData then runs no matter what the section list contains. The non-null Section branch probably needs a look to confirm it can't hit the same problem with an empty list.

For the picture, Image.FromFile throws OutOfMemoryException when a file isn't a valid image format. I'll catch that one exception and show its message in a MessageBox styled like the existing file-size alert. I'm not catching exceptions broadly. loadPicture.Dispose still runs afterward. A test should set Value with an empty section list and check that the fields get populated.